The WebSocket transport keeps buffering a fragmented message for as long as the peer sends frames without marking the end. A peer can send a message far larger than the transport's maximum packet size, and it grows without bound in memory. Receiving should stop once a message exceeds the packet limit. The connection should then close with a "message too big" status, and the caller should get an error.

Right now `RecvAsync` in `AthenaWebSocketTransport` reads frames into a growing `message` stream until `EndOfMessage`. The only early exit is a close from the other end. Nothing compares the accumulated length to `MaxPacketSize`. I'll check before each write whether `message.Length + result.Count` would exceed `MaxPacketSize`. If it would, I close the output with `WebSocketCloseStatus.MessageTooBig` and throw a `WebSocketException`. Checking before the write keeps the buffered data from ever going past the limit. Checking only at end of message would defeat the purpose, because an endless message never finishes. A message of exactly `MaxPacketSize` still passes, since the comparison is strictly greater-than. Closing the output rather than aborting lets the peer see the reason.

For the test I need the loopback helper `ConnectAsync` from this same test class, and I'll make it internal. The server sends three non-final frames, each half of `MaxPacketSize`. The third frame pushes past the limit while the message is still unfinished. The test should pin down two things. The pending receive faults with `WebSocketException`, and the server's next receive reports a `MessageTooBig` close status. Both waits are bounded by the existing timeout.